In the Main scene a gift box should open itself once, five seconds after it appears. Instead a new five-second timer starts on every frame the box is shown, so many claims fire, some after the box is gone. Worse, a box the player opens by tapping still has timers pending: a new box that lands in the same cell later opens early, when the old one's would have. Each box should claim itself exactly once, and never after it is gone.

In ConstructFromXML, when the active scene is "Main", LiftUI starts one GTween.DelayedCall(5) that reads btn_lihe's title, calls MainUI.GetInstance().OnLiftToHero and then Dispose(). OnUpdate, while in "Main", sets the scale to one and also starts a fresh DelayedCall(5) with the same body, every frame. None of these calls is tied to the gift, so disposing it, whether by a tap or by the first timer, leaves dozens of closures queued. They fire later against a dead component and claim again, which is probably what makes a fresh box in the same merge cell open on the old box's schedule.

I keep a single GTweener field on the gift. The constructor stores its call there, and OnUpdate only starts one if the field is still null, which covers a gift made outside "Main" and shown there later. I also SetTarget(this) on the tween instead of only guarding with a flag. The guard alone would still let a tapped box's timer fire after Dispose. I still need to check that disposing the component kills tweens targeting it, so the tap path and the self-claim both cancel the pending call. The field is never cleared after the call completes, but the gift disposes itself then, so no second timer can start. A test should tap a box open, recycle the hero, drop a new box into that cell, and check that the new box is still closed at about 4.4 s and has opened about a second later.